Stopping a sound effect sometimes fails: an idle source still holding that clip gets "stopped" while the one actually playing keeps going. Stopping music, or switching to no music, also fails during a crossfade, because the fade keeps running and music comes back. Both stop requests should reliably silence what is playing.

The SFX stop loop walks sfxSources and stops the first source whose clip reference equals the requested clip, then returns. A source keeps its clip after it finishes, so an idle source earlier in the array can match first. The loop stops that one and returns, and the source really playing the sound keeps going. If I also require isPlaying in the match, the first live instance is the one stopped, and the one-instance-per-call behaviour stays as it is.

For music, StopMusic and the branch that stops all music sources both reset currentPlayedMusicIndex and stop the sources. Neither one halts a running CrossfadeMusicCor, so a fade in progress can keep changing volumes or restart playback after the stop. I stop the coroutine by name at the start of both paths. That only works if the coroutine was started by its string name, and I still need to check that. A test should stop music in the middle of a crossfade and confirm silence afterwards. It should also stop an SFX whose clip sits on an idle source earlier in the array.